Three type checks against DentalData.ImplantPlanning.AnchorPin in the implant-planning view code use pattern matching that binds variables (pin1, pin2, pin3). Those variables are never read. They draw unused-variable warnings and suggest the pin object is used when only the type matters. Clean this up so the intent is plain and the build is quieter, with the angle-computation behaviour left exactly as it is.

In the angle computation, ImplantToothPart is tested three times with "is AnchorPin pinN". Once it picks jawTop as ImplantAxisOcclusal instead of the view-dependent secondary direction. Then it picks the zero-angle reference in the cross-section/initialize branch, and again in the else branch. In each case the body works only with ImplantAxisOcclusal, ImplantToothPart.Jaw.ImplantPlanningData and the jaw axes. None of them reads pin1, pin2 or pin3. The bindings are dead and only produce compiler or analyzer noise.

The smallest fix is to drop the designation and keep the plain type test "is DentalData.ImplantPlanning.AnchorPin". That evaluates exactly as before, so no branch changes. I considered computing a single bool like isAnchorPin once and reusing it, since the same test appears three times. That would be a slightly larger restructuring, though, and here I only want to remove the unused names. Replacing them with discards would also work but reads worse than the bare type check. No other code needs changing. Behaviour is identical, so existing tests of the cut-texture angle for anchor pins and for ordinary implants, in both the cross-section and other view types, should still pass unchanged. The only new check is that the build no longer warns about those variables.